Opening HWP documents through HwpFile is unreliable in two ways. Every instance that falls back to a temporary copy uses the same temp path under the local application data folder, so two documents opened at once, or two processes, can clobber each other's copy. Also, if reading the file header, doc info or body text fails (for example with HLNotSupportedVersionException), the constructor throws and leaves the opened compound file, and possibly its temp copy, behind. Each instance should get its own temp file, and a failed open should clean up.

Right now the constructor always sets m_szTempFilename to one fixed name, "hwplib.tmp", in LocalApplicationData. The first try block opens the source into m_refSource, and in the path where it cannot open the file directly it sets m_isTemporaryFile to true, so that temp path is actually used. With a single fixed name, any second HwpFile that needs a temp copy while the first is still alive reuses the same file. Appending Guid.NewGuid().ToString("N") between "hwplib" and ".tmp" keeps the same folder and naming style but makes each instance's path distinct, without having to track or lock a shared name.

The second problem is that everything after the open (reading HWPSTREAM_FILEHEADER, the IsCompatible check that throws HLNotSupportedVersionException, building HwpDocInfo from HWPSTREAM_DOCINFO, and HwpBodyText from HWPSTORAGE_BODYTEXT) runs unguarded. A constructor that throws never hands the caller an object, so nobody can call Close on it, and m_refSource stays open. I want to wrap that section, call Close(), and rethrow with a bare throw so the original exception type and stack are preserved. Close probably releases m_refSource and deletes the temp file when m_isTemporaryFile is set, but I still need to check that it tolerates m_refFileHeader, m_refDocInfo or m_refBodyText being null, since the failure can happen before any of them is assigned.

A test should open an unsupported-version file and confirm the exception still surfaces as HLNotSupportedVersionException and that no temp file remains; another should open two instances that both take the temp path and confirm their temp paths differ and both read correctly.